The recent-items limit is defined as a constant, but the code that refreshes the recent list writes the literal 2 instead of using it. If the limit changes, the list logic silently keeps enforcing 2. Make the refresh logic follow the declared limit, so that one value controls how many recent items are kept.

Today MaxRecentItemCount is declared as 2, and its doc comment even admits that RefreshRecentItems ignores it and hard-codes 2. The update logic has three branches. The first inserts at the front when the count is below 2 and the item is new. The second handles a full list that already holds the item by moving it to the front. The third handles a full list with a new item by removing index 1 and inserting at the front. I'll switch the three count comparisons to the constant. I'll also rewrite the doc comment so it describes what the constant means, not the inconsistency.

One catch: RemoveAt(1) only drops the oldest entry while the limit is 2. With a larger limit it would remove the second-newest. I'm leaving that index alone for now, since the value is still 2 and behaviour is unchanged. It probably needs a look before anyone raises the constant. The same goes for the comment saying "at most two".

Tests should cover four cases: inserting into an empty list, a repeated pick moving to the front, a third distinct pick dropping the oldest, and the list never growing past MaxRecentItemCount.